Several local variables across the codebase have cryptic or abbreviated names. This file has `gArr` in the wheel-rotation helpers, and other classes have `tItm`, `FrS`/`OtrS` and `yKankaku`. The names hide what the lists and values hold, which makes the code harder to read and review. They should be given descriptive English names, and behaviour must stay exactly the same.

In this class, the delayed wheel helper subscribes to an `Observable.Interval` of 0.5 seconds. On its first tick it collects every `WheelRotate` component under `gameObject` into a list called `gArr` and sets each one's `_Speed` to the given speed, then disposes the holder. `WheelRotate(float _speed = 0)` and `GearWheelRotate(float _speed = 400f)` do the same immediately, each storing the list in `gArr` as well. The name says nothing about its contents. I'll call it `wheels` everywhere, because every element is a `WheelRotate` and the loops only set rotation speed.

This is a purely local rename. The `for` loop, the `ForEach` lambdas, the defaults, the disposal and `AddTo(this)` stay untouched, so nothing outside these method bodies needs to change. I'm not extracting a shared helper, even though all three methods repeat the same fetch-and-set logic. That would change structure, not just naming, and this task is only about readability. The same rename goes into the other classes: `owned` for owned characters, `friends`/`others` for supporters, and `spacingX` for the horizontal grid gap. There's no new behaviour to test. A compile check, plus confirming that wheel speeds and grid spacing come out the same, is enough.